Three problems in the game manager. On first launch, level 1 of theme 1 is never actually unlocked. After pausing and then tapping Play, the music stays silent and the banner ad stays on screen. Every scene load or replay leaves the previous scene's banner and interstitial alive, so ads pile up. Gameplay after a resume should look and sound normal, and ads should not leak.

The first-launch block in the manager's start-up code calls PlayerPrefs.GetInt with the key "LevelTheme__1_1" and a default of 1. A GetInt writes nothing, and the key has a doubled underscore, so level 1 of theme 1 is never unlocked. I'm switching it to SetInt on "LevelTheme_" + 1 + "_" + 1. The level selector probably reads that single-underscore form, but I still need to check that. The resume handler sets gameState to PLAYING and re-enables the pause button. It doesn't undo what PauseGame did, which is muting the music and showing the banner. So I restore audioComp.volume to 0.8 and call ShowHideBannerAd(false).

Ads are requested again on each scene load, and nothing ever releases the old bannerView or interstitial. An OnDestroy on the manager fits, because the manager dies with its scene. Both references can be null if a request never happened, so each needs a null check. The tests should check that the music volume is back to 0.8 and the banner is hidden after Play. They should also check that each of four replays adds exactly one banner destruction and one interstitial destruction.